Two timed features misbehave. When a watched video's time runs out while the program-writing dialog is still open, the auto clicker keeps writing code, and it should stop once that time has expired. The auction run timer also shows a garbled fractional value instead of clean whole seconds and hundredths, such as 09.5 shortly after starting from ten. Both should be fixed and covered by tests.

In the dialog, the auto clicker's OnClicked is wired straight to TypeProgramm, and UpdateState(true) is only called once, when the dialog opens. Nothing checks again whether the video's time is still running, so the clicker keeps adding progress after it has expired. I will route the clicks through a small handler that first refreshes the clicker's state and only types while it is still Active. That also hides the clicker when its time is up. Re-checking on every click costs little and needs no separate timer. In the auction dialog, string.Format receives raw floats, so I will cast the seconds and the hundredths to int.

In the tests, I will extend the video case so it records the progress after five seconds, then sets "video_played_time" two minutes into the past and waits one more second. The progress must stay unchanged. For the auction case, I will assert that the time text reads 09.5-something after a 0.3 second wait.